The block-style progress processor no longer compiles against the shared processor base and enums. The progress value is now meant to be read-only from outside, so the processor's own updates to it in advancing, ending and resetting have to go another way. The layout and direction enums have also been renamed: users now write Layout.Horizontal and Direction.LeftToRight. This processor needs updating so it builds again and behaves exactly as before: the same clamping or wrap-around of progress, the same block counts and the same fill order for every layout and direction.

This processor keeps a progress value that it changes in four places. When it advances, a value above MaxProgress either wraps with progress Mod MaxProgress (if Revolve is set) or is clamped to MaxProgress. Otherwise it is stored as given. Both End overloads set it to MaxProgress, and Reset sets it to 0. All of these go through the progress member. In the advance method the parameter is also called progress, which is why those assignments use Me.progress. The block layout code decides how the blocks run with Layout = Layout.LeftRight. It then decides whether to fill from the near edge or step back from the far edge with Direction = Direction.LeftRight OrElse Direction = Direction.TopDown.

The build breaks because the shared pieces moved underneath this code. The progress member is probably now a public read-only view of a backing field in the base, and writes have to go straight to that field, m_progress. The enum members were renamed for clarity. The value that used to be checked as Layout.LeftRight is now Layout.Horizontal, and Direction.LeftRight is now Direction.LeftToRight. TopDown keeps its name. The sibling processor takes the same renames and the same switch to m_progress in its advance, End, Reset and designer code, so this file should follow the same pattern.

I could also give the base a protected setter and keep the assignments as they are. Writing the field directly is simpler, though, and matches what the sibling processor now does. It also removes the clash between the parameter and the member in the advance method: m_progress = progress Mod MaxProgress can't be misread as assigning the parameter to itself. I have to be careful that the right-hand sides keep reading the parameter and not the stored value. The comparison progress > MaxProgress and the Mod have to use the incoming argument, just as they do now.

I am not changing the arithmetic, so the edge cases stay as they are. A value exactly equal to MaxProgress takes the plain branch and is stored unchanged. With Revolve on, a value that is a multiple of MaxProgress wraps to 0. A zero block height still gives a block count of 0 through the existing guard on the vertical branch. Every branch is only a rename, so the pairing of layout with direction must stay intact. Horizontal layout moves blockLeft, the other layout moves blockTop, and LeftToRight or TopDown count up from 0 while every other direction counts down from the far edge. This comparison appears in the setup, in the create loop and in the advance loop, and all of them must agree or the blocks drawn at creation will not line up with the ones lit later. The nearby comment still speaks of LeftRight and TopDown filling from the near edge. That describes the behaviour well enough, but I might align its wording with the new names.

Nothing else in this file should need to change. The script templates and the ${id} and ${forward} substitutions stay the same. Any other processors or designers that set progress or use the old enum member names will need the same treatment. I should search the project for LeftRight and for writes to progress so I don't miss any.

A test should pin down the behaviour rather than the names. Advancing past MaxProgress should wrap with Revolve and clamp without it. Both End overloads should leave progress at MaxProgress, and Reset should leave it at 0. For Horizontal with LeftToRight, the first block should sit at left 0 and later ones should step right. For a far-edge direction, the first block should start at innerWidth - blockWidth and step left. The vertical layout should show the same pattern on blockTop.